Under Mono, the language combo box in the languages panel does not show the language names. It shows the object's type name instead, or nothing useful. Users need to see the proper names so they can pick, add or remove languages. Windows already shows them correctly.

Right now the constructor sets cbxLingue.DisplayMember to "Name" once, before any data is bound. The refresh routine then sets DataSource to Nothing and assigns _display.Languages again. On .NET that order works and the names appear. Under Mono, resetting the DataSource probably drops the binding to the display member, or the member set before binding never takes effect. The combo then falls back to ToString on each language object.

The simplest fix that holds on both runtimes is to set DisplayMember right after each DataSource assignment, inside the refresh. Keeping it in the constructor as well would add nothing, so I move it rather than copy it. The refresh still restores the selection from CurrentLanguage afterward, so that ordering stays. A check under Mono should confirm two things. The dropdown items show the Name text after the first load. They still do after add or remove triggers another refresh, with the current language still selected.